The bridge tests check notification scheduling in two separate tests, and both boot the game. One runs the host program and checks text replacement and the restart in Arabic. The other boots again, loops to get a stable weekday, and checks the delays and that the daily text changes. That duplicates work and splits one behaviour across two places. I want a single notification test that covers weekday-based delays, replacement, persistence across a restart and a non-repeating daily text. I also want the check on the unlock message's argument handling to live with the other bridge-message checks.

Today `NotificationsAreReplacedDailyAndWeekly` feeds commands through `Program.Main` on a fresh data dir. It schedules notifications, switches the language to Arabic and quits. It then checks that ids 1000 and 1001 carry one of the English texts. After that it sets up the same dir again and confirms that `lastRandomNumberForDailyNotification` survived the quit. It boots, reschedules, and expects the daily text to no longer be English. A second test, `NotificationDelaysFollowTheWeekdayAndDailyTextChanges`, boots a fresh game of its own. It repeats `ScheduleAllNotifs` in a do/while until the weekday stays the same around the call. It checks that the daily delay is one day, or three on Friday, and that the weekly delay follows the switch on `today`. Outside Friday, it reschedules five times and asserts that the daily text differs each time.

Both tests exercise the same scheduling path, so I fold them into one, `NotificationsAreReplacedByWeekdayAndTheDailyTextIsNotRepeated`. I capture `today` just before `Program.Main` runs, so the expectation is based on the day the host saw. The do/while retry does not fit a run that goes through the host's stdin, so I drop it. Instead I assert the two delays only if `DateTime.Now.DayOfWeek` still equals `today` afterwards. If midnight passed during the run, the delay assertions are skipped rather than failing on a day mismatch. The existing `day` constant and the weekday switch for `weekly` stay as they are. They now read the captured `today`.

The restart part stays: read the saved number, call `Game.Setup(dir)`, compare, boot, reschedule, and check the text is not English. The five-reschedule loop moves after that, so it runs on the restarted game in Arabic. That also covers that the non-repeat rule holds once the remembered number is loaded from PlayerPrefs. The old test wrapped the loop in an `if` that skipped Friday. I keep the loop unconditional and make each assertion accept either Friday or a changed text. That keeps five reschedules running every day, so exceptions in the scheduling path still show up on Fridays. I rename the inner variable to `previous` because `last` already holds the saved number in the same method.

The unlock check gets a small addition. The test already re-locks `slika49` and then expects `UnlockAllPuzzles` with "true" to clear the lock on several tiles. Before that I send a differently cased argument and assert that the lock child is still active. This covers the argument handling next to the other bridge messages. The gallery tests hold a similar check in their purchase-and-restart test. That test is being narrowed to puzzle state only, so the check is lost there.

Other test files are being trimmed and aligned around the same time. The gallery tests now derive from `GameTest` and drop their local `NoErrors`. Some lookups change from `FindObjectOfType` to `GameObject.Find(...).GetComponent`. The escape-key dialog steps in the menu test go away, as do some puzzle material and finish assertions. Those need their own look and are not part of this reasoning. Within this file, I only need to make sure nothing else relied on the removed delays test by name.

The merged test should pin down several things. Both ids get an English text first. The saved random number is unchanged across setup. After restart the text is localized. The daily delay is three days on Friday and one day otherwise, and the weekly delay matches the switch, whenever the day did not roll over. Over five reschedules the daily text never repeats back to back, except on a Friday.